The dashboard widget data for a plain employee gives wrong pending-regularization figures. An employee with one outstanding regularization should see a count of "1" and the description "Pending Regularization", just as pending leaves already show. The test suite should guard this so it does not regress.

The Dashboard_WidgetData test for an employee checks InfoTCCount, InfoPLCount and InfoPLDescription, but never looks at the regularization fields. In the controller, the "pending manual entry count" block runs for every UserType. Inside it, only the HOD branch is clear to me. For an EMPLOYEE caller it probably fills InfoRegCount and InfoRegDescription with approver-side data, or resets values set earlier. I plan to skip that whole block when UserType is "EMPLOYEE" rather than add an employee branch inside it, since an approver-side pending count means nothing for an employee. I still need to confirm where the employee's own regularization count gets set.

The test should assert that InfoRegCount is "1" and InfoRegDescription is "Pending Regularization" for empid that has one pending entry. Checking both fields together in one compact assertion over the column names keeps it next to the leave assertions. Selecting over the names needs System.Linq, which the test file probably already imports, so I should check. The HOD assertions that follow should stay untouched.